Each frame the shadow pass has to know which occluders stand on the ground and which hang above it: those with a Lift, and the upper part of a Profile shape. Today the pass has no single place that sorts this out. It needs to know how high the hanging ones sit and how many occluders stand up. Ranks should follow Sorting Layer and Order in Layer, with equal sort keys sharing a rank. A bake should use only occluders marked Baked. The tables should grow with the scene instead of being bounded. Without this, lamps cannot shine under overhangs correctly.

The pass walks s_Order and, for each index, checks an entry of s_Drawn with Cast and draws it with CastOne, handing both the raw pass data. The Profiled helper already fills a DrawnOccluder from a profile mesh, sets solid from IsOpaque and marks it profile-shaped, and HeightOf reads a profile as one world unit high. What is missing is the per-frame step that builds these tables. It has to split ground from hanging occluders, fill s_Order, and work out the rank every drawn entry carries. I want that step in one function, OrderOccluders, so the render pass can trust the tables it reads.

Going through StudioRegistry.Occluders, I skip anything not IsDrawn, and during StudioRegistry.Baking anything whose baked flag is off. I count StandsUp casters into s_Standing. A mesh-shaped Profile splits in two through ProfileMeshes. The ground mesh goes into s_Drawn with the height of its tallest column. The upper mesh goes into s_Lifted with lift at its low edge and height equal to upperTop minus upperLow. Either mesh may be null, so each half is added only when present. Every other occluder goes into one table or the other depending on Lifted. A mesh-shaped occluder draws its mesh and gets no renderer target. boxed stays true only when the target is not Changing, because particles and skinned sprites can draw outside the bounds they report.

I track the hanging span in s_LiftedLow and s_LiftedHigh. The low end starts at float.MaxValue and the high end at 0. If nothing hangs, the low end must fall back to 0 so no caller sees MaxValue. For the tables I want a Next helper that clears and returns the next slot and doubles the array when it is full. Doubling assumes the table starts with a nonzero length, and that still needs a look where s_Drawn and s_Lifted are created.

For ranks I sort each occluder's RankKey, built from the sorting layer value and order through StudioRegistry.SortKey. An occluder's rank is one plus the number of keys below it. Array.BinarySearch may land on any of several equal keys, so I walk back to the first one. That way equal keys share a rank rather than taking arbitrary neighbouring ranks. The rank is capped at MaxRank and stored divided by MaxRank. s_RankKeys grows to s_Drawn.Length when it is too short. Sorting a parallel key array and then searching it is simpler than sorting the entries themselves, because s_Order is then sorted by height through s_ByHeight, and that order must stay independent of rank.

In the render pass I bundle the world rect and the pass data into one SceneArea value built once per execution. Both occluder loops, the first pass and the s_Covering pass, then take that scope through Shows and DrawOccluder in place of Cast and CastOne. The new pair needs defining with matching semantics. Any other callers of the old names probably need the same switch.

Tests should pin down several cases:
- Occluders with equal sort keys get the same rank, and the lowest key gets 1/MaxRank.
- Ranks above MaxRank clamp to it.
- A bake leaves out unbaked occluders.
- A profile with only a ground or only an upper mesh adds one entry.
- The lifted span comes out as 0..0 with nothing hanging.
- Adding more occluders than the initial capacity keeps every entry.